The order editing page's event handlers have short, meaningless names such as cna, cnb and cnl. Nothing tells a reader which button, picker or entry each one serves, so finding the handler behind "save order", "delete item" or "price table search" means tracing the wiring by hand. Each handler should have a name that states its control and event, matching the naming used on the other order screens being cleaned up at the same time. Behaviour must not change: every control keeps firing the same logic it fires today.

EditarPedido is a TabbedPage with about a dozen private handlers whose bodies are clear but whose names are not. cna validates and saves the order. cnb asks "Confirma a Exclusão do Pedido?" before deleting it. cnc jumps to Children[2]. cnd and cng return early when App.ProdutoApp is null, then call Get_MVDA_PM and Get_MVDA. cne calls SALVAR_ITEM. cnf reads App.PEDF.pedf_id and calls EXCLUIR_PEDI. cnh runs REGRA_OPERACAO. cni treats its sender as a Picker. cnj, cnk and cnl each read the selected TabPreco from pedf_tprc_id and call Get_PROD with its id. The logic is fine. The names are the only problem.

I'll rename each handler to the control name followed by the event, the usual pattern for designer-generated handlers. That gives BtSALVAR_Clicked, BtEXCLUIR_Clicked, BtPROD_Clicked, BtPM_Clicked, BtSALVAR_ITEM_Clicked, BtEXCLUIR_ITEM_Clicked, BtMVDA_Clicked, Pedf_opft_id_SelectedIndexChanged, Pedf_cidade_SelectedIndexChanged, EdPROD_DESCR_SearchButtonPressed, DpLin_SelectedIndexChanged and EdPROD_DESCR_TextChanged. I could instead name them by what they do, such as SalvarPedido, but the control-and-event form matches the other pages I'm renaming now: ConsPedido's BtFILTER_Clicked, DpMore_SelectedIndexChanged and so on. It also lets someone go straight from the markup to the handler. The signatures stay exactly as they are, including the mix of object? and object for the sender and TextChangedEventArgs on the text-changed handler, so event compatibility is untouched.

The risk is in the wiring, not in the C#. These handlers are probably attached from the page's XAML by name through Clicked, SelectedIndexChanged, SearchButtonPressed and TextChanged. Every one of those attribute values has to be updated in the same step, and I need to check the markup rather than assume. With compiled XAML a missing name should fail the build. Without it, the page would only fail at runtime when it loads. I also need to search for any code-behind subscriptions using +=, and for any references to the old names elsewhere, for example another handler calling cne directly. The existing comments stay with their bodies and remain accurate, such as the note that cnc depends on tab order.

The related cleanups elsewhere in this pass are done the same way. ConsPedido's handlers get the same naming. MenuPedido's bODY field becomes _pagina, which also means updating its object initializer in MENU_PEDIDO. The local font_pc in the pricing code becomes desc_pc, because it holds tprz_pc_desc. All of these are pure renames with no change in behaviour.

A test should pin down that each control still reaches its logic. That means the page builds and loads. Save and delete still prompt and act. The product button lands on the third tab. Changing the operation picker applies REGRA_OPERACAO. The city picker still reacts. Searching, typing in EdPROD_DESCR or changing DpLin with a price table selected reloads products via Get_PROD. A UI smoke pass over each control, plus a successful XAML-compiled build, covers the rename.